The rule-level trace logging is throttled by a repeat interval that is written out by hand at every call site. It appears as 2, 2f, 2d or 2.0, spread over the food sources, the catalog dump, the camera, colours, patch installer, plugin update and other spots. Changing how often these throttled status lines appear means hunting down and editing every literal, and it is easy to miss one or drift apart. I want one shared setting for that interval, owned by the rule logging, that all of these status logs follow. Tuning the log noise then becomes a single change.

Today every traced method follows the same pattern. It checks RuleLog.IsOn(), then calls ModLog.Every with a key, an interval and a message. The interval is a bare literal. In this file it is 2.0 in AddPreparationRecipe, AddFoodRecipeIngredients, CastCategory, AddRawFood, IsPreparationRecipe and IsPreparationTable. Elsewhere the same value shows up as the int 2, the float 2f and the double 2d. Every one of them means "at most every two seconds". Nothing ties them together, so the behaviour is only consistent by habit.

The cause is simply that there is no named source for this value. The throttle interval is a logging policy, not a property of each call. It belongs next to the switch that decides whether rule logging happens at all, which is RuleLog. So I want a shared member there, RuleLog.StatusSeconds. Each call site passes it in place of its own literal. The gate, the keys and the message texts stay exactly as they are. Only the interval argument changes.

I could instead add an overload of ModLog.Every that drops the interval, or a RuleLog helper that wraps both the IsOn check and the call. Either would shrink the call sites further. But both change the logging API's shape, and they touch many more lines than needed. The key-plus-interval form also stays useful for callers that really want a different rate. A plain shared value keeps the call shape identical and makes the sweep mechanical. It also leaves room for the value to later come from configuration, if that is ever wanted.

One edge case is the mixed literal types. ModLog.Every presumably takes a numeric interval that accepts int, float and double through implicit conversion. The shared value has to have a type that converts cleanly to whatever parameter type Every actually declares. That needs a quick check, so that no site starts picking a different overload or needs a cast. The value itself should stay two seconds, so the observable log cadence does not change. Keys such as "CameraFeature.IsEnabled:17" keep their odd numeric suffixes. Those suffixes are just key text and I leave them alone.

The work is a project-wide sweep. It covers this food sources file, AttachVisuals.GetModel, the camera and colours IsEnabled checks, the ChestAttachmentAccounts constructor, the camera late-update postfix, Plugin.Update, PatchInstaller.TryPatch, ProduceInfo.IsProduce and CatalogDump. It also covers any further callers of ModLog.Every that a search turns up. Every remaining literal interval in a RuleLog-gated call should go. Calls with a deliberately different rate, if any exist, need a judgment about whether they are status traces at all.

For tests, I would pin that RuleLog.StatusSeconds equals the previous two-second interval. I would also check that a gated call logs once and then suppresses repeats within that window. A search-based check that no ModLog.Every call under RuleLog still passes a numeric literal would guard against regressions. Behaviour of the traced methods themselves must be untouched: their return values and the messages they log stay the same.